Partially qualified references such as Game.UIControllers.SpendConfirmation.InitData.SpendConfirmInitData in the ship factory's buy-blueprint flow are resolved against the enclosing namespace. Once another `Game` member becomes reachable from there, the build breaks or binds to the wrong type. These references should always mean the root Game namespace.

In OnBuyBlueprintPiecesClick, when the completion cost is positive, the code queues a spend-confirmation dialog through the name Game.UIControllers.SpendConfirmation.InitData.SpendConfirmInitData. The code sits inside namespace Game.UIControllers.ShipFactory.Components. So C# looks up the leading `Game` from the innermost enclosing namespace outward. If any of those namespaces gains a member called `Game`, the lookup stops there instead of at the root namespace. New dialog controllers are being added under Game.UIControllers, so this could easily happen and break this reference.

Adding a using alias is one option. Rewriting every site to a short name after a using directive is another, but that can still be shadowed. Prefixing with global:: pins the lookup to the root and changes nothing else. The crafting, event-manager and entity files get the same fix. The zero-cost branch stays as it is. A clean compile is the real test. A check that a positive cost still queues the confirmation with "blueprint_complete" would also help.